The JukeboxApp code is hard to read and maintain. Several methods use meaningless local names like `flag`, `flag2`, `text`, `text2` and `component2`. `SetActive` calls use a redundant `value:` named argument, and there is an explicit `(bool)` cast on a component check. This makes the selection-handling logic, the image-swap check and the playlist toggling hard to follow for anyone touching the jukebox. I want these spots cleaned up so the names describe what they hold and the calls read idiomatically. Behaviour must not change at all. The same tidy-up is happening in other launcher UI classes at the same time.

The jukebox logic itself is fine. What needs fixing is how it reads. In `ShowTrackImageAndInfo` the method compares the name of the currently shown sprite with the asset name of the incoming `SpriteAssetBundleRef` and returns early if they match. Those two strings are called `text` and `text2`, so a reader has to trace back to learn that one is the current image and the other is the new one. I'll call them `currentImageName` and `newImageName`. Both start as null and are filled only when a sprite or ref exists, and that null handling stays exactly as it is.

The selection-update block is the least readable part. `flag` starts true when nothing is selected. It is then widened when the selected object is not one of `m_NavigatableObjects` and neither it nor its parent is tagged "TrackListingEntry". `flag2` records whether the selection matched a navigatable object. In effect, `flag` means the current selection lies outside the jukebox's own controls. When it is true and the modality is neither Mouse nor Touch, the code goes on to pick a track to highlight. So I'll name them `selectionOutsideJukebox` and `navigatableSelected`. I'll keep the short-circuit order of the combined expression exactly as it is. The `transform.parent` access only runs after the tag check on the object itself fails, and reordering it could change which objects ever reach that parent lookup.

In the same method, `component2` holds a `TrackListingEntry` fetched with `GetComponent`, so I'll call it `trackEntry`. The `(bool)` cast before it can go. A Unity object used directly in an `if` goes through the same implicit bool conversion, which checks both for null and for a destroyed object, so the test is the same. Writing `trackEntry != null` would also go through Unity's overloaded equality, but the bare conversion is closer to what is there now. In `ShowPlaylist`, `flag` becomes `isCustomPlaylist`. That makes the mirrored `SetActive` calls on `PlayListParents[0]` and `[1]` and the add/remove buttons read as a plain toggle.

The `SetActive(value: true)` and `SetActive(value: false)` calls in the notification-icon loop, in `OnAppClose`, on `ControlsHorizontalDivider` and on `TrackImage.gameObject` lose the named argument. The method has one parameter, so the label adds nothing. This is the same style the other launcher classes are moving to in this pass: the confirmation dialog gets matching `SetActive` and boolean renames, and the fade image gets `progress`/`alpha`. I'm leaving the other locals and the structure alone so this stays a rename-only change that is easy to review.

Renaming locals in C# can't change compiled behaviour, as long as no new name shadows a field or another local in the same scope. I need to check that `selectionOutsideJukebox`, `navigatableSelected`, `trackEntry`, `currentImageName`, `newImageName` and `isCustomPlaylist` don't collide with anything on the class or its base `WindowedLauncherApp`. I also need to check there isn't already a `trackEntry` in an enclosing scope of the selection method, since that would be a compile error rather than a silent change.

There is nothing new to test. The checks worth running are the existing behaviours these paths cover. Switching playlists should show the right parent and the right add/remove button. Reselecting the same image should not reload it. Controller or keyboard navigation from outside the jukebox should still snap the highlight to a track, while mouse and touch should not. The notification icon should still appear for tracks unlocked since the last view and clear when the app closes.